The screenshot test relies on the working directory. It runs a throwaway game first just so the current directory becomes the game's output folder, and only then clears and checks the screenshots there. The test should name the folder where screenshots land directly, without that extra game run.

Right now ScreenshotKeyWritesTheBackBuffer calls Play.Game("1\n") only for a side effect. Play.Game sets the current directory to the game's output folder, because Race reads its level from ../../../Content/map.xml. After that, the test can delete old screenshot*.bmp files from "." and later look for the new shot in ".". That dependency is hidden, and it costs a whole extra game run. The location has to be known directly.

My plan is to move the path calculation out of Game into a static readonly Play.Folder. It keeps the same combination of AppContext.BaseDirectory and ../../../../../src/bin plus the configuration and framework names. Game then just sets the current directory to Folder. The test drops the warm-up run and uses Play.Folder for both the cleanup and the lookup. Since Game still sets the current directory, the screenshot should still be written into Folder. The test continues to pin down that exactly one screenshot*.bmp appears after pressing P.